Right now the game has no way to tell whether it should offer the data-sync or review popups. Both of them need a network connection. Also, the review prompt should only come up once per session. It should come up again after a full reset of the game data.

Right now Director's Start applies options, sets up BGM and battery saving, then changes to IntroScene. Nothing on it covers when the sync or review prompts may appear. Both prompts need the network. I'll add two static checks on Director, IsValidDataSyncPopup and IsValidReviewPopup. Each one returns whether Application.internetReachability differs from NetworkReachability.NotReachable. I'm keeping them separate, not as one shared "online" helper, so the review check can gain its own conditions later without touching sync. The whole game reaches Director through static access, so statics fit here better than instance methods on the singleton. Callers probably live in scene handlers I still need to wire.

The once-per-session rule needs state that outlives scene changes. For that I'll use a static bool, isShowReviewPopup. Being static, it survives a reload, so Fresh's reset must clear it along with the other session statics. At the same time it should also reset the AdManager and IntroSceneHandler.isDaily. Tests should pin down that both checks return false when the network is unreachable, and that the flag is false after a Fresh reset.